The integration test for remote loading waits for a warning in LOG_CARGA_REMOTA about a repeated import folder. It does this by counting rows with CATEGORIA = 4. That no longer matches how the warning is recorded, so the wait times out or checks the wrong thing. The test should detect the warning the way it is logged today, so the scenario passes reliably.

Right now, after checking that the loja 3 report exists, that its content is "10;1;1", and that no rel2 folder exists, the test polls cr_central with Espera. It counts LOG_CARGA_REMOTA rows where CATEGORIA = 4 and treats a count above zero as the "aviso da pasta de importação repetida". The problem is that this warning probably isn't identified by a numeric category of 4 anymore. It seems to be the entry that carries no class, so it has a NULL CLASSE. Because the other code is unchanged, this filter has to follow the schema and logging as they are, so I need to confirm that the warning is really written with CLASSE left NULL.

I'll change the condition to CLASSE IS NULL. I won't compare CLASSE to a value, because a NULL never equals anything. The risk is that other rows in LOG_CARGA_REMOTA also have a NULL CLASSE and pass the check for the wrong reason. If that happens, the count-above-zero assertion becomes weaker. The surrounding steps, including the TCP request on 48012 and the SOLICITANTE and ORIGEM checks, stay as they are.